The `TreeHelper<T>` convenience constructors pass callback arguments as `arg1:`…`arg6:`. These named arguments are noisy and say nothing about what each value is. They also tie the code to the delegate's generic parameter names. I want those constructors to read cleanly, with behaviour unchanged. This fits the wider tidy-up of odd local names and comments in the helper classes.

Each of the three `TreeHelper` overloads takes an `Action` with four, five or six parameters. It chains to the main constructor with a lambda that calls `covertModelToString.Invoke`, passing `item.Builder`, `item.Parent`, `item.ChildString`, `item.Index` and, where the overload has them, `item.Count` and `item.Deep`. Every argument is labelled `arg1:` through `arg6:`. Those labels are just the generic parameter names of `Action`. The member access beside each one already says what the value is, so the labels add nothing. Their only effect is to make the code depend on names the framework chose.

I am dropping the labels and passing the arguments by position. The order already matches the delegate's parameter order, so the same values reach the same slots. I am not renaming `covertModelToString` or `menustyle` here. Those are public parameter names, and callers may pass them by name, so changing them is a separate decision. There is nothing to update elsewhere because the signatures stay the same. A test only needs to show that each overload still gets builder, parent, child string, index, count and depth in that order. Any existing rendering tests for the three overloads should pass as they are.